When a recording starts while a non-today schedule day is being viewed, its start time takes the right date and clock time but is stamped as UTC (+00:00) instead of local time. Outside UTC, recordings therefore land at the wrong instant and sort or display shifted by the local offset. The start should carry the local offset in effect on that day.

In the branch that does not use the current moment directly, recordingStartDateTime is built from the year, month and day of recordingController.CurrentScheduleDate and the hour, minute and second of now, with TimeSpan.Zero as the offset. The comment even spells this out: 14:07:30 local becomes 14:07:30 +00:00. The wall-clock values are local, so labelling them UTC misplaces the instant by the user's offset.

I could pass TimeZoneInfo.Local.BaseUtcOffset or now's offset, but both are wrong when the viewed day sits on the other side of a daylight-saving change. Building a DateTime with DateTimeKind.Local and handing it to the DateTimeOffset constructor lets the runtime choose the offset valid for that date. Edge cases are times skipped or repeated at DST transitions; the constructor picks an offset, which is acceptable here. I update the comment to match. A test should check that the offset equals the local offset for the viewed date, including a date across a DST boundary.